The PC touch panel's link to the MycroGate misbehaves in several ways. Two threads can both decide the line is free and interleave telegrams. A negative reading from the controller throws instead of being shown. A missing state object in the poll list crashes the poll loop. The alive telegram's returned value is thrown away. The "connection in progress" window never reappears after the first time. The app can hang on exit because its comm threads keep running. Polling also seems to drift away from the current page. All of this needs to be fixed so the panel stays reliable.

Today every telegram method guards the line with a plain static bool, m_TlgrInProgress. A caller spins with Thread.Sleep while the flag is set, then sets it itself. CMD_GetSysTime, the close telegram, the function-values request and Check_for_pending_telegrams all do this. The check and the set are two separate steps, so two threads can both see false and both claim the line, and their writes and reads on m_BinWriter and m_BinReader get mixed up. The field is also not volatile, so a spinning thread is not guaranteed to see another thread clear it.

I'll make the flag volatile and wrap each wait-and-claim in a lock on a static sync object. The flag stays as it is rather than holding a lock around the whole telegram, because clearing it can stay where it is today. Only the claim has to be atomic. Sleeping inside the lock is acceptable: other callers queue on the monitor instead of each polling on their own. Check_for_pending_telegrams keeps its 300-count give-up, and I'll put the whole decision under the lock so its check and claim are atomic too.

The value conversions are the next problem. Convert.ToUInt32 on the Int32 read from m_BinReader throws for any negative value. Convert.ToInt32 on the uint going into AnalinkValue throws for anything above int.MaxValue. A negative analog reading therefore fails on its way in or out. Unchecked casts, (uint) when reading and (int) when storing, keep the bits intact so the sign round-trips.

In the poll loop, Signal.Split(',') and the dbgAct assignments run before the null check on the StateObject returned by GetStateObject. A missing entry throws there, and the null check is never reached. Those three lines belong inside the existing check. Where the page's counters wrap, m_SourceObjCounterLow is reset to 0 before the counter restarts. That probably sends the next round back to the start of the whole list instead of the current page's first object, so I'll drop that reset. The alive branch checks ReturnValue[0] but never keeps ReturnValue[1]; I'll store it in returnedVal next to the config key.

Both the watchdog thread and the "Mg Comm Thread" are foreground threads, so either can keep the process alive after the main window closes. Both should be background threads. CloseFormConnectionInProgress only zeroes WindowTimeout. ConnectionInProgressThread is never cleared, so whatever decides whether to show the window probably thinks it is still up. I'll join the thread there and null it. I still need to check that this method is never called from that thread itself, or the Join would deadlock. The sibling TouchPanel connection class gets the same lock, volatile and background-thread treatment, so the two stay in step.

Tests should pin down several behaviours. A negative Int32 from the controller ends up as the same negative AnalinkValue, with no exception. A null entry in the source list is skipped by the poll loop rather than crashing it. The alive telegram's second word is kept. Two threads issuing telegrams at once never overlap on the line. After the in-progress window closes, a second lost connection shows it again.